The parameter-page code in this form is harder to read than it needs to be and produces compiler and analyzer noise. The one-element buffer used for single-register writes has a meaningless name, some cell-edit handlers compute the current row index and never use it, and a few conversions are redundant: a string is converted to a string, and a value is cast to the type it already has. I want this cleaned up so the intent is obvious and the warnings go away. Nothing the user sees should change: register addresses, failure reporting, edit parsing and value display must behave exactly as today.

Each parameter group's retry pass follows the same pattern. It clears `writT` and `writF`, allocates a one-element `UInt16` array called `bb`, and then loops over `sendReg`. For each entry it copies the value into that array and calls `mb.SendFc16(1, base + i, 1, bb)`. The bases and counts are 768 with 13 registers, 1024 with 11, 1280 with 27, and 2048 with 18. A failed write is recorded, with the index zero-padded below 10, and the loop keeps going. The name `bb` says nothing about the array's purpose, which is to carry exactly one word per FC16 call. I'll rename it `sendOne` in all four places. Each is a local declared inside its own block, so the rename can't collide with anything. I'm keeping the array allocated once before the loop and reused, because that is how it works now.

In the `dgv_P00` cell handlers for column 3, `int r = dgv_P00.CurrentRow.Index` is computed and never read. Everything afterwards goes through `dgv_P00.CurrentCell` and `c.RowIndex`, including the guard that stops at row 15 and above. I'll delete the dead local. One subtlety is that reading `CurrentRow.Index` would throw if `CurrentRow` were null. The next statements dereference `CurrentCell` and `c.RowIndex`, also outside the try, so in practice the same situation probably still fails at the very next line. I'm not adding null handling here, because that would be a behaviour change beyond a cleanup.

In the pre-edit capture, `str1[0].ToString()` calls `ToString` on something that is already a string from `Split`, so I'll pass `str1[0]` straight to `int.Parse` with `HexNumber`. The parse result is the same, and so is the behaviour on bad input, which the existing try handles.

In the write-back display, the unsigned branches cast `sendReg[0]` to `UInt16`. Since the `SendFc16` calls take `sendReg` values into a `UInt16[]`, `sendReg` is probably already `UInt16[]`, which would make that cast a no-op. Before I drop it, I'll confirm the declaration. If `sendReg` turned out to be a wider or signed type, the cast would be doing real truncation and would have to stay. The signed branch's `(Int16)` cast does real work, since it reinterprets 0xFFFF as -1, so it stays as is. The type of `writeValue` also matters here: the signed branch assigns an `Int16`, so it is probably `int` or wider, and an implicit widening from `UInt16` gives the same number the cast gave.

No other files are being touched. Similar handlers for other grids probably carry the same dead `CurrentRow.Index` locals and the same buffer name, and those still need a look so the naming stays consistent. Nothing outside these methods refers to the locals I'm renaming or removing.

Because this is behaviour-preserving, a test should pin down the observable behaviour. It should check that a retry pass writes each `sendReg[i]` to exactly base plus i, with a length of 1 and slave 1, for each group size. It should check that a failing write is reported with the zero-padded name and that the loop continues. It should check that a raw 0xFFFF shows as 65535 for format 0 and for formats other than 0 and 1, and as -1 for format 1, and that hex output is used when `dispformat / 128 == 1`. Finally, it should check that a hex cell value such as "1A.3" gives a pre-edit value of 26.